Import of amounts from the integration XML depends on the machine's culture. The doSumma value "1234.50" is read correctly only where a comma is the decimal separator. On an en-US machine it comes out wrong or fails to parse. Amounts should be read the same way whatever the thread culture is, whether the file uses a dot or a comma.

Right now `doSumma` is read by replacing every dot with a comma and then calling `decimal.Parse` with the current thread culture. That only works where a comma is the decimal separator, as in the Russian culture this probably ran under. Under en-US the comma is a group separator, so "1234,50" probably parses as 123450 rather than 1234.5. I'll flip it: swap any comma for a dot and parse with `CultureInfo.InvariantCulture`. That accepts both spellings and no longer depends on the thread. I'm not pinning the parse to a Russian culture, because that would just hard-code the same assumption. The `dDoc` date parse next to it still uses the current culture. Its comment says so, and I'm leaving it alone for now.

The test should switch `CultureInfo.CurrentCulture` to en-US, restore it in a finally block, and assert that "1234.50" gives 1234.5m. It should also cover the sibling parsers for D3F3 `doSumma` and D3F9 `doKol`, which probably need the same fix and still need a look. An input that already uses thousands separators would break under either approach, but that is unlikely here.